In the pinch-to-scale handling of PomerajLika, the computed scale factor sits in a cryptic local named sk. This makes the scaling logic harder to read and maintain. It should have a descriptive name in line with the project's Serbian naming, with behaviour left exactly as it is.

With two touches, the current code measures the world-space distance between the touches. It multiplies that by PocetniScale, divides by PocetnoRastojanje, and clamps the result between 0.5 and 20. The result goes into character.localScale on x and y, with z fixed at 1. All of that passes through a local called sk, which says nothing about what it holds. Other scripts in the project probably have similar short or misspelled locals, and those need the same treatment. I'm renaming sk to skala, which fits the surrounding names such as TrenutnoRastojanje.

This is a pure rename inside one block. The formula, the clamp bounds, the z component and the Debug.Log text all stay exactly as they are. The only risk is a missed reference that fails to compile. Nothing new needs a test, but an existing check on pinch scaling, if there is one, should still see the clamp hold at 0.5 and 20.